In the garage, an item whose build finishes after the player has switched between tabs gets validated more than once. Also, the left/right arrows still land on item levels that an upgrade has replaced and hidden. A finished build should be validated exactly once no matter which tabs were visited, and the arrows should only step through items that are actually shown.

When the item list is rebuilt in GarageView, each ScrollableItem gets OnSelected, OnUpgraded and OnBuildTimeUpdated handlers attached with +=. The same item objects are probably reused across tab switches, so every visit to a tab stacks another copy of each handler. When a build completes, OnBuildTimeUpdated then fires once per stacked copy, and the item is validated several times. I could track whether an item is already wired up, but the simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is harmless, so this works for both new and reused items.

The arrow navigation loops walk the children of itemObjects in both directions and pick the next one whose Item.Type matches selectedType. They never check whether that child is still visible, so a level an upgrade has replaced can still be reached. I'll also require item.gameObject.activeSelf in both loops. One test should build, switch to CockpitTab and back to BoosterTab, let the build time pass, and check that ValidateItem fires exactly once and the booster level is correct. Another should upgrade twice, then press left repeatedly and confirm the replaced level never appears.